When the only mail waiting in the present box is a stamina reward, such as the guild attendance energy item, reopening the present window goes wrong. The ticket tab is the one that shows the new-mail marker, but the count and the "receive all" button act on the friend-point list, so the mail looks missing and cannot be collected. Reopening the window should open on the tab that holds the mail, show its count, and let "receive all" claim it and add the stamina.

In EventLobbyPresent, the code that picks the starting tab ends in an if/else chain. The final else branch clicks m_toggleSocialPoint as the fallback. Right after the chain, m_curType is set to NobDefine.PRESENT_TYPE.FriendPoint with no condition. So whichever branch ran, the window ends up treating friend points as the current type. The earlier branches probably set m_curType themselves, or do it through their toggle's click handler, and this line overwrites that. With only stamina mail present, the ticket toggle gets selected, but the list, the count and "receive all" all work against FriendPoint. That is why the mail looks gone until the user switches tabs by hand.

The fix is to set m_curType to FriendPoint only inside the else branch, next to the m_toggleSocialPoint click. I prefer this to adding an explicit assignment in every branch, because the other branches already set the type correctly and only this one line is wrong. I still need to check that each earlier branch really does leave m_curType matching the toggle it picks. The ticket path matters most.

The test should go through the real flow. Reach the lobby and dismiss the attendance popup. Open the present window and plant one guild attendance energy post worth 5. Refresh once and wait until the ticket tab shows its NewIcon, then close the window. Reopening it should show "1/" plus MAX_PRESENT_SHOW_COUNT. After "receive all", the account should have no posts left, the AP label should read "35 / 30", and user.Stamina should be 35.